When the level's extent is not a whole multiple of the cell size, the grid's cells stretch to fill it. The world-space centre returned for a cell can then fall outside that cell. Converting a cell's centre back to an index should give the same cell, so that pathfinding positions stay consistent.

Today IndexToWorldSpace computes the centre as min plus (x + 0.5) times the configured CellWidth and CellHeight. WorldSpaceToIndex, going by the doc comment I'm writing, works from cells stretched to the extent, (max − min) divided by Columns or Rows. When the extent divides evenly the two agree. When it doesn't, for example 29 units split into 5 columns of 5.8, the fixed-size centres drift, and the two conversions no longer round-trip. I could adjust Columns or the bounds instead, but the stretched layout is what WorldSpaceToIndex and the cell contents already probably use. So the centre should use (max.x − min.x)/Columns and (max.y − min.y)/Rows, and the doc example should be rewritten in those terms.

The test builds an edge from (0,0) to (27,8), which gives bounds (−1,−1)..(28,9). It asserts that Columns is 5 and that cell (4,1) maps to its centre and back to (4,1). The last column is where the drift is largest, so that cell is the one to check.